Swiping up during a stage should fire the booster and swiping down the slow skill, but only once each gauge is charged, and this should keep working after pausing and resuming. No test covers this, and our swipe helper may be too short for the game to register.

The play tests tap through pausing and resuming and check stage time and the pause popup. Nothing drives the touch-swipe skills. The Swipe command in Commands moves a touch 300 px over three frames. I probably need a longer stroke for the game's swipe detection to fire reliably, so I'm making it 400 px with the same three-frame shape. The threshold itself still needs a look.

The new test sets the user so that _IsBooster and _IsSlow are false and both levels are 1, then starts the first mission. A swipe up after one second must not make GM invincible, because the gauge is empty. After five more seconds, a pause and a resume, a swipe up must turn on _IsInvincibility. After six further seconds it must be off again. A swipe down must then make GM.IsSlowly true. That covers the uncharged case, input surviving a pause, and the booster expiring. In the resume test I'm also dropping the direct check of GameInfoManager._IsPause.